The audio export dialog spells out the file extensions (".wav", ".mp3", ".flac") and the one-hour duration limit as bare literals in several places. The export code has to agree with these values, so a change on one side could silently break format selection, the save dialog filter or the duration warning. These values should live in one shared place that both sides use. The local name for the "n bars" text in the explanation is also unclear and should say what it holds. The dialog's behaviour and wording must not change.

Right now the dialog repeats the extensions as string literals in three spots. Restoring the remembered choice compares rememberedFormat with ".flac" and ".mp3". The Format property maps the radio buttons back to ".mp3", ".flac" or ".wav". The save dialog setup switches on ".mp3" and ".flac" to pick a filter. ShowDuration hard-codes 60d twice: once for the tooLong check against length.TotalMinutes and once as the number in the "Mehr als {1:F0} Minuten" message. None of these literals is tied to whatever the exporter itself accepts or enforces.

That duplication is the risk. If the exporter changes an extension, for example its casing or the leading dot, or moves the limit, the dialog keeps its old values. The remembered format would then stop matching and quietly fall back to WAV. The filter switch would drop to its WAV default, and the warning would allow or block the wrong durations. I want the dialog to read these values from the audio export side, so that the exporter owns the formats and the limit and the form only refers to them.

I use named constants on AudioExport rather than some lookup table or enum. The switch in the save dialog setup uses the extensions as case labels, so they have to be compile-time constants, which means const strings and not static readonly fields. Each extension must keep its leading dot, because DefaultExt is set from format[1..] and Format is handed on as the chosen extension. The limit constant feeds both a ">" comparison with TotalMinutes and an F0 format item, so it has to be numeric. Keeping it the same type as the old 60d avoids any change in how the message renders. Matching against rememberedFormat stays a plain equality check, just as before, so its case sensitivity does not change.

The edge cases stay as they are, and I should keep them that way. Any remembered value that matches neither constant leaves the designer's default with WAV checked. Format still treats anything that is not MP3 or FLAC as WAV. tooLong still uses a strict "greater than", so a duration of exactly the limit remains allowed. The translated filter texts like "MP3-Datei (*.mp3)|*.mp3" keep their own embedded patterns. They are localized strings, and I leave them alone rather than assembling them at runtime.

While I'm in Explanation, I rename the local one to barsText, because it holds either "1 Takt" or "{0} Takte" and its old name suggests a count. This matches the same kind of cleanup elsewhere: hid becomes hiddenNames, inProject becomes hasFolders, beatLine becomes accentPen, and a track's "–" placeholder is compared through DrumKit.NoTrackName instead of a literal. I still need to check that AudioExport's own save and encode code uses the same constants, so the two sides really agree, and that no other caller still compares against the raw strings.

A test should pin down a few things. Format returns exactly the shared extension for each radio button. A dialog created with each remembered extension checks the matching button, and an unknown value leaves WAV checked. The filter chosen for each format is the expected localized one. For the duration, a length that exceeds the limit should disable buttonSave and show the limit in the message. A length exactly at the limit should keep the button enabled.